The survivor's body settings quietly fill in stock stats and, by default, replace the per-level growth values with shares of the base values. The growth numbers the survivor sets are therefore ignored. Every stat, growth included, should come exactly from what the survivor specifies.

Right now the body info class starts with preset values: white body colour, sort position 100, 100 health, 1 regen, 12 damage, 7 move speed and one jump. It also has autoCalculateLevelStats set to true. Because of that flag, the body setup overwrites levelMaxHealth, levelRegen and levelDamage with 30%, 20% and 20% of the base values. Whatever the survivor puts in healthGrowth, regenGrowth and damageGrowth is lost. I'm dropping the initializers so the flag defaults to false and the stats have no hidden fallbacks. I'm also removing the override branch in the setup code, so the growth fields go straight onto the body.

The catch is that a field the survivor forgets now becomes zero. That means zero jumps, zero speed, or a transparent body colour. So I need to check that the survivor's body info sets every one of these fields, and I'll note the flag's new meaning in its comment. A test should build the body and check that levelMaxHealth, levelRegen and levelDamage equal the survivor's growth values. It should also check that base health, damage, speed and jumpCount match what the survivor declared.